In debug mode, a developer writing a plug-in needs a way to feed a real comment from the chat grid back into the plug-ins, so they can test how a plug-in reacts without waiting for live traffic. Right now nothing guarantees that picking a comment and using the first item of the grid's right-click menu, "コメントをプラグインに送る", actually delivers that comment to plug-ins. That behaviour should be covered by a test so it keeps working.

The feature lives in Form1. Debug mode is a static field on Program, read when the form is constructed, and Utility.debugmode probably gets set as a side effect. The test has to switch it on only around construction and reset both in a finally block, or later tests in the suite would run in debug mode. To get comments into the grid I use the same route as the neighbouring tests. I invoke the private toolCommand with "/normal 1", wait until host.CurrentCast is set, then post "デバッグ" through the IPluginHost and pump messages until it appears in host.Chats. That way bufferedDataGridView1 holds a genuine row and I don't have to fake one.

What the test pins down is the round trip. I select only the first cell of row 0 and subscribe to ReceiveChat. I read the private ChatRightClickMenu by reflection and check that its first item's text is the expected label, so a reordered menu fails loudly instead of clicking the wrong item. Then PerformClick, and I assert that the handed chat's Message equals "デバッグ". Pumping rather than checking at once allows for a handler that dispatches asynchronously. ClearSelection first matters, since the grid may select a row by default. The form is closed in finally so a failing assertion doesn't leak windows.